When serial scanning is on and I select a line in the check list to delete it, loading that line into the entry fields adds an extra piece to it. Loading a line for deletion should add nothing. Scanning should be back on afterwards if it was on before.

When a row in lvListeKontrol has a stock code, the handler puts it into txtStokKodu and calls stokAra and stokBilgileriniYukle. With cbSeriOkuma checked, that load is treated like a scan, so the line picks up a piece before the delete runs. The update path already avoids this. It saves the checkbox state in seriOkumaDurumu and turns scanning off while the line loads. "--" turns it back on. I am doing the same thing here instead of putting a special case inside stokAra, so both flows work the same way.

The state has to be saved before txtStokKodu is set, because that may be what starts the scan. Scanning is restored in the final branch that resets btnEkle, satirID and islemTipi, and only if it was on. That way an operator who had it off does not find it switched on. The test turns scanning on, selects the piece line with ID=2 and clicks delete twice. It checks that MIKTAR2 ends at 0 with no extra piece and that cbSeriOkuma is checked again. Then it clears the checkbox so the later steps are not affected.